Physics objects such as rigid bodies never actually join their world's physics simulation. The collision layer chosen in the editor through CollisionLayerName is dropped as soon as it is set, so it has no effect. When an object starts, it should attach itself to its world's physics component and sit on the layer whose name was picked, at that name's position in the physics component's list of layers. A world with no physics component must not cause a failure. Without this, layer-based collision filtering set up by users does nothing.

Right now this base class is hollow. The CollisionLayerName setter has an empty body, so the chosen name is lost. OnStart does nothing. InitSelf ignores the handle it receives, and SetPhysicComponent_private never calls its native import. Even if something asked the object to attach to physics, no native call would be made, and it would not have a handle to pass anyway. The rigid body subclass sets up its own self in its own InitSelf. It now also needs to pass that handle down to the base InitSelf, so the physics-object wrappers act on the same native body.

I can't turn the name into an index inside the setter. The layer list belongs to the world's physics component, and that may not be reachable when the editor sets the property. So the setter only stores the name in its backing field, and OnStart does the work. In OnStart I fetch World.Physics and return early if it is null, which leaves the object detached instead of throwing. Otherwise I pass the physics component's native handle to SetPhysicComponent_private. Then, if a layer name was set, I copy collisionFilterInfo, set its Layer to the name's index in physics.Layers, and write it back through CollisionFilterInfo, which is probably the path that reaches native code. The lookup uses ToList().IndexOf, so it needs System.Linq. If no name was set, the filter info is left as it was. A name that is missing from the list makes IndexOf return -1. What that means for the native side still needs a look.

A test should check three cases. An object given a layer name ends up with the matching layer index after start. A world without a physics component starts without error. A null layer name leaves the filter info unchanged. It should also confirm that the rigid body's native body is the one attached to physics.